The test names and class summaries in the bench test suite still carry "J1" to "J18" job numbers, and the start file's header comment says commands are read "as DESIGN.md and README.md say". Those job labels and that reference no longer match how the project is documented. README.md is now the single description. The numbers add noise to every test name and point readers at a scheme they cannot look up. I want the tests to be named only by the behaviour they check, with summaries and comments that refer only to documents that describe the bench.

Every fact in the game test class has a name that starts with a job number and an underscore, from J1_ClickingTheCharacterEarnsTheMultiplier up to J10_LinksOpenAndOnlyTheAccessCodeLoadsItsScene. The class summary reads "Jobs J1-J10: the clicker, its shops and its screens." The services test class follows the same pattern for J11 to J18, covering sign-up, the account panel, cloud saves, account deletion, the cash disclaimer, the leaderboard, friends and lobbies. The header comment of the start file says it reads commands "as DESIGN.md and README.md say".

The numbering only makes sense next to a document that lists those jobs in that order. The start file's comment still names DESIGN.md beside README.md as the description of the command input. So the job list those numbers index is probably no longer the reference, and the numbers have become labels with nothing to look up. Worse, they suggest an ordering or grouping that xUnit ignores, since it does not run facts in name order by default. The descriptive part of each name already says what the test pins down, such as EachDwarfCostsTenMoreThanTheLast or SavesAfterOneSecondThenEvery180AndLoadsAtStart, so the prefix carries no extra information.

I could keep the numbers and write the job list into README.md instead. That would preserve a mapping nobody consults and would force renumbering whenever a test is added or split. I could also move the numbers into a trait or display name, but that is the same coupling in another form. Dropping the prefix and keeping the behavioural name is the smallest change that leaves each test self-describing. In the summaries I keep the subject lines, "The clicker, its shops and its screens." and "Account, cloud save, leaderboard, friends and lobbies.", because they still describe what each class covers. I only drop the "Jobs …:" lead-in. The start file's comment is trimmed the same way, to "as README.md says", so it no longer points at DESIGN.md.

The names must stay unique within each class once the prefix goes. Looking at the ten game facts and eight services facts, the remaining suffixes are all distinct, so no collisions arise. The bodies of the tests do not change at all. The Run, As, Restart, Text and Shown calls, and every asserted string such as "CashText: Cash: $2.00" or the "OpenURL https://" prefix count, stay exactly as they are. This is a pure rename, and behaviour under test is untouched.

Anything outside these files that selects tests by name needs a look, for example a script or CI filter that matches "J1_" or a job number. After the rename such a filter would silently match nothing. I should also search the repository for other mentions of the J numbers or of DESIGN.md, in README.md or other comments, so the old scheme does not linger half-removed. If DESIGN.md itself still exists and describes the jobs, whether it stays is a separate decision. At minimum, nothing in the test suite should refer to it any more.

For verification, the suite should discover and run the same eighteen facts as before, now under their new names, with the same outcomes. A quick check that no test method name begins with "J" followed by a digit would pin the convention down. Since no assertions change, any new failure would point to a discovery or filter problem rather than a game regression.